When a contractor is picked from the contractor list while adding an obligor to a title, the chosen details appear in the form. Under Mono, though, they are not all saved with the obligor. Picking a contractor should copy its data, such as first name, surname, town and NIP, into the stored obligor record. This should also hold for the other form that fills itself from the contractor list.

Today the obligor form's handler for the contractor-list button copies fields from fKontrahentLista.rowKontrahent into the text boxes, and sets the birth date picker if DataUrodzenia is not null. The text boxes are bound to formBindingSource. Under Mono a binding pushes a text box's value into the data source only when the box loses focus. Setting Text from code never moves focus, so the underlying row keeps its old values, and OK saves an obligor without the picked data. The same copy pattern exists in another form that fills its fields from a contractor list, so it needs the same fix.

The fix is to force every binding in BindingContext[formBindingSource] to write its value right after the copy. I prefer this to assigning each field of the row by hand, which would repeat every field name a second time. Looping over the bindings also covers any fields added later.

A UI test should open a title for editing and go to the obligor step. It then adds an obligor, picks a seeded natural-person contractor and confirms. Finally it checks that TytulA holds IdTytul 1, type F, and the right name, surname, town and NIP.